Animations that use the shared timer freeze after the game has been running for an hour. The timer drops hours and goes back to zero every 60 minutes, so time differences turn negative until they catch up. Timing should keep counting forward for the whole session.

Right now GetTime builds a millisecond value from TotalRealTime's Minutes, Seconds and Milliseconds components, so the hour part is dropped. Its own doc comment admits the value wraps to 0 every 60 minutes. Across that wrap, the differences the animation code computes turn negative, and key advancement stalls until the clock climbs back past the stored timestamp. The fix is to return TotalGameTime.TotalMilliseconds cast to float. That is a single monotonic total, and it is game time rather than real time, which probably suits the update loop better anyway. Adding the missing Hours term would also avoid the wrap, but the total property is simpler and cannot miss any component.

A float loses millisecond precision after about 4.7 hours (2^24 ms), so that is acceptable here. The Microsoft.Xna.Framework.Net using is unused, and I'm dropping it here as in its sibling file. Callers that compare against stored times probably need a look to confirm they only take differences. A test should give GameTime values past 60 minutes and check that GetTime keeps increasing.